Several methods use placeholder local names like `parser`, `list`, `num`, `value` and `reward2`. In the room character lookup, the character manager is even called `parser`. These names hide what each variable holds and make the matching logic harder to follow and review. Give these locals names that describe their contents, with no change in behaviour.

In the room lookup, `WatchtowerRoomManager` fetches the profile's `CharacterManager` into a local called `parser`, which is misleading because nothing is parsed. It copies `OwnedCharacters` into `list`. Each proto ID in the room's list then finds the first matching instance in that copy, adds it to `result` and removes it from the copy. The loop stops when `result.Count == maxCount` or when the copy is empty. The copy is really the pool of characters not yet picked, so I'll call it `remaining` and call the manager `characterManager`. The same kind of rename applies elsewhere: `sortedCharacters`, `heroScrollView`, `notifIds`, `textKeys`, `triumph`, `pvpReward`.

This is a pure rename, so the control flow, the comparisons and the maxCount-of-zero behaviour all stay exactly the same. I won't restructure anything while renaming. The one thing to watch is that every use is renamed together, including the `Find` call on the copy, so the code still compiles. Behaviour tests don't need to change. The existing tests for picking repeated proto IDs and the max-count cap should still pass without edits.